For FIS103 movements, the category text comes out inverted. It shows the label meant for a counterparty with a different tax number when the counterparty is the account holder, and the reverse. The category should reflect whether the account's own tax number differs from the counterparty's. That way, transfers between one's own accounts and transfers to third parties are labelled correctly.

Right now the flag passed to GetProgramAciklama is true when long.Parse(item.EntegrasyonMusteriVkno) equals hareket.VKNTCKN. The function expects true when the two tax numbers differ, so every FIS103 movement gets the opposite label. The fix is to flip the comparison to inequality and reword the comment so it says the boolean means "differs". I'm not touching the other program codes. The comment says the flag only matters for FIS103, though that is worth confirming inside GetProgramAciklama. The surrounding try/catch stays as it is, so a missing or non-numeric EntegrasyonMusteriVkno still leaves programaciklama empty instead of failing the movement.

A test should cover three cases: a FIS103 movement with matching tax numbers, one with differing numbers, and one with an unparsable vkno that should give an empty string. The pre-movement balance calculation elsewhere is changing alongside this to use the signed TutarEksiArti, but that is separate logic.